The spraying screen for two products without a guidance line still sits in the general presentation namespace, while the navigation screens and their models are being grouped under a navigation namespace. It should sit with them so the layout stays consistent and the terminal can still open it.

Today this screen is declared in Solribex.Maquina.Controladores.AplicativoPulverizacao.Apresentacao. It also imports Graficos.Avalonia, ControladorNavegacao.ModeloApresentacao.Base and ControladorPulverizacao.Apresentacao.Base, which I believe nothing in the file uses any more. The new configuration models already live in ModeloApresentacao.Navegacao, so the screen belongs in the matching Apresentacao.Navegacao namespace. I only move the namespace and drop those dead imports. The class name and body stay as they are, and the compiler will tell me if one of the imports was still needed.

Because the class is partial and calls InitializeComponent, the x:Class in its markup file probably has to carry the new namespace too. Anything that names the type in full, such as the container registration or other views, still needs a look. The example Terminal finds a screen by its simple name with Single, so the name has to stay unique among the controls in the assembly, and the move does not change it. A test should open the screen by its name from the registration container and check that it gets a DataContext of its model type, the first generic argument of its base.